The exported bridge methods for the LineJoin enum wrapper, and their siblings for MappingMode, LineCap and LinearGradientBrush, wrap every integer return in a redundant cast such as `(System.Int32)1`, `(System.Int32)(-1)` or `(int)0`. The methods already return `int`, so these casts add nothing and make the wrappers harder to read and review. I want the literal returns written plainly across these wrappers. Every method must return exactly what it returns today: 1 for success or a match, 0 for no match or failure, and -1 where an error is reported.

Every method in the LineJoin wrapper is declared to return `int`. Each one ends in a literal wrapped in a cast. The two conversion paths that test `vobj` or `robj` with `is` against LineJoin return `(System.Int32)1` on a match and `(System.Int32)0` otherwise. They return `(System.Int32)(-1)` from both the PyInterruptContextException and the general exception handlers, and the general handler first calls ExchangeHost.ReportException. btp_IsAssignable returns 1 on a match and 0 otherwise, and the unboxing helper, the boxing helper and the two type-object getters follow the same pattern, with 1 for success and 0 in their catch blocks.

The need is readability, not behaviour. `System.Int32` and `int` are the same type in C#, and an integer literal such as 1, 0 or -1 already has type `int`. The cast converts nothing, and the parentheses around `-1` exist only so the cast can apply to a negative value. Because the pattern repeats in every method, it buries the one thing a reader cares about, which is which number each path returns.

I plan to drop the casts and return the bare literal: `return 1;`, `return 0;`, `return -1;`. This is the smallest edit that keeps the exact values. One alternative would be to introduce named result constants. That would add new identifiers across many wrappers and change more than the goal requires, so I will leave it out. The sibling wrappers for MappingMode and LineCap, and the LinearGradientBrush one that uses `(int)0` and `(System.Int32)1`, get the same edit so that all of them stay in step. Other wrappers with the same pattern probably exist too and still need a look.

The edge that matters is keeping the 0 and -1 meanings distinct. The comments in the conversion methods say that a null variant also returns 0, because `is` is false for null. They also say that -1 means an error was reported, not that the type did not match. Those comments stay as they are, and every branch must keep its number: 1 on match or success, 0 on no match, -1 from both catch blocks in the two variant-conversion methods. The unboxing, boxing and type-getter methods return 0 from their catch blocks, not -1, and that asymmetry must survive unchanged. I will also leave the `(int)` casts that write the enum value into `*argOut_1` alone. Those are real enum-to-int conversions, not redundant ones.

Nothing else in these methods changes. The `try` and `catch` structure, the calls to ExchangeHost.ReportException, the GenericMarshaler calls and the pointer writes all stay as they are. The signatures are untouched, so the callers across the native boundary see the same `int` values. The compiled output should be identical, since the compiler folds these casts away anyway.

A test should pin down the return contract rather than the source text. Converting a real LineJoin value should return 1 and write its integer value. A non-LineJoin object should return 0, and so should a null variant. A thrown exception during conversion should return -1 and report the exception. btp_IsAssignable should return 1 for a LineJoin instance and 0 otherwise. The same checks for MappingMode and LineCap would confirm that the wrappers edited alongside this one still agree.